Reading annotations back from a slide's annotation XML is too strict and loses information. If an annotation's Metadata has no Scale attribute, loading fails outright. The element's Visible flag is ignored, so hidden annotations come back visible. Radius, ArcLength and Angle are parsed at single precision, so measurements lose digits on every round trip. Annotation documents written elsewhere, or edited and saved again, should load without errors and keep their visibility and full numeric precision.

When the annotation loader reads an element, it sets the font and then reads the optional Measurement attribute. From the Metadata child it takes Name, Detail, Scale, Radius, ArcLength, Angle and Path. Radius, ArcLength and Angle already fall back to 0 when the attribute is empty, but they use Single.Parse, so the values are cut to float precision before they reach the properties. Scale uses Single.Parse with no guard at all, and GetAttribute returns an empty string for a missing attribute, so a document without Scale throws. Nothing reads Visible, so the object keeps whatever default it was built with.

I'll guard Scale with the same empty-string check the other three fields use, falling back to 0. CorrectScale still runs after it and probably maps 0 to something usable, but that needs a look. I'll switch the other three to Double.Parse. I'm assuming the properties are double, or at least accept a double without a cast, and I need to confirm that. Visible becomes true unless the attribute is exactly "0", so a missing attribute keeps an annotation visible. The writer should emit Visible the same way, which still needs a look. Tests should cover a document missing Scale, an annotation with Visible="0", and a round trip that preserves double precision. The new test that reloads the document behind an XML declaration is worth keeping next to these.